The search toolbar control spells out the full namespace path every time it mentions a search criterion interface (the base, text, text2 and bool criteria). This makes fields, casts and type checks long and hard to read, especially in the compound conditions that decide whether the phrase box is enabled. The highlight routine also keeps a local copy of the phrase text that nothing reads. Tidy the file so these types read by their short names and the dead local goes away. Behaviour, public signatures and events must stay exactly as they are.

The control lives in the torneTec.Visualization namespace, but the criterion interfaces it works with sit in the child namespace torneTec.Visualization.Searching. C# does not bring a child namespace into scope just because the file is in the parent, so every use is written out in full. That covers the three private criterion fields, the public AvailableSearchCriteria list, the CurrentSearchCriterion property, the casts from a drop-down item's Tag, and the many `is` checks against ISearchCriterionBool and ISearchCriterionText. Those checks already carry the subtle logic: a criterion that is a flag but not a text criterion clears and disables the phrase box. With the long prefixes, lines such as the abort condition in the search routine are hard to take in at a glance.

The simplest fix is one using directive for torneTec.Visualization.Searching at the top, next to the existing ones, followed by replacing each qualified reference with the bare interface name. I could use an alias such as `using Searching = ...`, but that keeps a prefix on every reference and buys little. A project-wide global using would reach beyond this one file. A plain using directive keeps the scope local and matches how the file already imports torneTec.Common.Types.Visualization.

The risk with a new using is ambiguity. If torneTec.Common.Types.Visualization, or torneTec.Visualization itself, declares a type called ISearchCriterionBase, ISearchCriterionText, ISearchCriterionText2 or ISearchCriterionBool, the short names would either fail to compile or bind to the wrong type. A type in the enclosing namespace would take precedence over the using. I still need to check those namespaces before relying on the short names. The Timer alias at the top is a reminder that short type names can clash.

In OnHighlightAllMatches, the local searchText is assigned from textBoxSearchPhrase.Text and is probably never read. The rest of the method appears to work through the cached criterion fields and ClearAllMatches. I need to confirm there is no later reference to searchText in that method before deleting it. If there is one, the removal would not compile, so the compiler is the real check here. Reading Text from the textbox has no side effect, so dropping the read changes nothing at runtime. The two `as` casts that fill currentTextCriterion and currentFlagCriterion stay, in the same order.

Nothing outside this file should need to change. The public members keep the same types, just spelled differently, so their signatures are identical and callers and the designer are unaffected. Every condition must keep its exact shape, including the negations and the `&&`/`||` grouping. That applies in the CurrentSearchCriterion setter, the state refresh that clears the box, the text-changed handler, the drop-down click handler and the abort check. I will not reorder or simplify any of them while shortening the names, because they are easy to break.

Since this is purely a naming cleanup, the main check is a clean build with no new warnings or ambiguity errors. Existing tests around the search toolbar should pass unchanged. If I add anything, it should pin down the criterion-dependent behaviour this tidy-up touches most. Selecting a flag-only criterion should empty and disable the phrase box, and selecting a text criterion should enable it again. An empty phrase should abort the search for a text criterion but not for a flag criterion.